On the portrait dual colour page, undoing a bar colour change also throws away a label colour picked before it. Undo should take back only the last change: the bar returns to its previous colour and the label keeps its colour. Otherwise users lose earlier work with each undo.

Today on this colour page, the sequence is: set the header label to red, pick blue, apply it to the bar through set_levelcolourmin on level1, then press undo_off_Click. The label should keep its red. The likely cause is in what the undo step saves and restores. Probably the bar-gradient path saves a snapshot that is stale or too wide and includes label colours from before the label was recoloured, so restoring it rolls the label back too. The same kind of test is being written for the dual bar and analogue digital pages, so the fault probably sits in shared undo handling. I still need to confirm that.

I want the bar-colour action to record only the bar's state at the moment it is applied, so undo reverses just that action. I do not want to special-case labels on restore. A test should drive the real handlers in the order above. It should then pin down two things: the label_header ForeColor stays red, and level1 returns to Maroon, which is probably its starting colour.